The ShowcaseSites helper inside TerrainGenerator reaches the generator and the square plan through two private alias properties named `ehj` and `ehk`. These names say nothing, and they make the site-fitting and ring-scanning code hard to read and review. The reader has to keep jumping back to see which alias means which object. I want these references to read plainly, so that it is obvious when code calls into the generator and when it reads the square's bed, water level or reach. Generation behaviour must not change at all: the same sites, in the same order, with the same results.

Right now ShowcaseSites has two expression-bodied properties. `ehj` just returns `generator`, and `ehk` just returns `plan`. Every use in the site-fit check and in `Ring` goes through them. That covers `PlainSquareColumn`, `FlowAlong`, `OpenBank`, `RiverNoise` and `IsChannel` on the generator. It also covers `Bed`, `Water` and `Reach` on the plan. Neither property adds logic or caching, so the cost is only readability. Nothing in the names tells you one is the generator and the other is the square plan.

The `generator` alias adds nothing, because the field is already well named. I will drop that property and call `generator` directly. For the plan I could also use `plan` directly, but there is a catch. In the fit check, the lambda declares a pattern variable named `plan` for the result of `PlainSquareColumn`. The next line then compares `plan.Height` against the square's bed. If I use the field name there, I get a clash between the field and the local, or at best a reader who cannot tell which `plan` is which. So I am keeping a one-line property for the square plan but giving it a real name, `Square`. That leaves the pattern variable `plan` meaning only the column result, and `Square.Bed`, `Square.Water` and `Square.Reach` read clearly as properties of the square. Renaming the lambda's local would also work. But `Square` is shorter at the call sites, and it matches the type `SquarePlan`.

There are no edge cases in how values flow. Each replacement resolves to the same object the alias returned. I must still check that `Square` does not collide with any member elsewhere in this partial class or in the enclosing TerrainGenerator. ShowcaseSites is partial, so other files may still refer to `ehj` or `ehk`. Before deleting the old properties I need to search the project for those names and update any remaining uses, or the build will break.

The arguments to `OpenBank` and `IsChannel` stay in the same position, with `Square` passed where `ehk` was. The arithmetic in `Ring` keeps its bounds checks as they are: `x1 <= minX`, `x0 > maxX`, and the `RiverNoise` comparison against `RiverWidth + RiverNoiseSlope * noiseLimit`. The `at` position still sits at `Water + 1`.

No new behaviour needs a test. What should be pinned is that generation is unchanged. A test that generates showcase sites for a fixed seed and square, and compares the resulting site list and the cached `_water`, `_bank` and `_flows` results to a known baseline, would catch any accidental swap of generator and plan. A clean build also confirms that the pattern variable `plan` in the fit lambda still binds where it should.